The ranking list only builds 10 entries, which is too few for the event leaderboard; it should hold many more. Also, once the user drags the scroll view and interrupts the automatic scroll, the scroll state stays stuck, and later auto-scrolls misbehave. That state should reset.

The ranking list sets `count` to 10 and sizes the `backgroundRankingList` RectTransform height to `count * height`. That cap is too small for a real leaderboard, so I raise it to 1000. The height calculation follows from `count`, so nothing else there needs to change. I should still check that building and laying out 1000 rows stays acceptable.

The bigger issue is in the two coroutines that animate `contentllTour`. Each loop checks `IsOnDragScrollView.onDrag`. When a drag is detected, it turns `ScrollRect.inertia` back on and returns with `yield break`, but it leaves `isScroll` as it was. The code right after tests `!isScroll`, so the flag probably guards whether an auto-scroll is running. If it stays true after an interrupted scroll, the next trigger is probably skipped or mishandled.

I clear `isScroll` at that early exit in both coroutines. This keeps the reset next to the exit the drag causes, so I don't need extra bookkeeping elsewhere. A test should drag during an auto-scroll, confirm that `isScroll` is false afterwards, and confirm that a new auto-scroll starts.